The result-screen test reads chapter one's reward straight out of the raw chapter config list by position. That makes it depend on how the config is ordered. It should check the money awarded against chapter 1's reward, looked up by its ID, so the assertion stays correct if the list changes.

Right now the assertion after winning chapter 1 expects the money to be the parsed first entry of award1 on GameConfig.listChapterConf[0], plus 300. The rest of the test already talks to ChapterManager by chapter ID, through GetChapterDataById(1) and GetChapterDataById(2). Only this line reaches into the list by index. It assumes index 0 is chapter 1, which probably holds today but is not what the test means. I'll fetch the reward through ChapterManager.GetChapterModel(1) instead, so the expected value comes from the same lookup-by-ID path the game uses.

The +300 and the other assertions stay as they are. I'm not changing what is being checked, only where the expected award comes from. GetChapterModel(1) has to return the same kind of model, with award1 as a string array. I'll confirm that before relying on it. Other tests are being tightened alongside this one, but they don't affect this assertion.